Reading objective status on a root activity, or on any activity with no parent, can crash with a null reference. This happens when the current objective data isn't valid, because the code then checks the parent's control mode without first checking that a parent exists. Three places are affected: whether the satisfied status is known, the satisfied status value, and whether the normalized measure is known. For a parentless activity these should fall through to the normal evaluation instead of throwing.

In three getters under ActivityLock, the first check is whether fCurrentDataValid is false and fActivity.Parent.Item.Sequencing.ControlMode.UseCurrentAttemptObjectiveInfo is true. If both hold, the getter returns the value from the global objective: GetGlobalSatisfiedStatus or GetGlobalNormalizedMeasure. The && short-circuits, so when the data is valid, Parent is never touched. That is probably why the crash only shows up for the root, or a detached activity, whose data is stale. In that case Parent is null and dereferencing it throws before any fallback can run.

The smallest fix is to add a Parent != null test between the two existing conditions. A parentless activity then skips the global shortcut and continues to the existing logic: the InExtendedRollup check in two getters, and the read of ObjectiveSatisfiedStatus in the third. I'm not defaulting the flag to true for the root, because no parent means no control mode to read, and inventing one would change sequencing semantics. Activities that have a parent behave exactly as before. Other properties in this class that dereference Parent the same way still need a look. A test should build a single-activity tree, mark its data invalid, and read all three properties. It should get no exception and the same values as the ordinary non-global path. A second case should confirm that a child whose parent has UseCurrentAttemptObjectiveInfo set still takes the global value.